Several model classes use local names that mislead readers. Here a loop index over sub-indices is called `limit`, and dispatcher calls wrap their lambdas in redundant `new Action(...)` casts. The names and call syntax should be cleaned up, with no change in behaviour, so the read code is easier to follow and maintain.

When SubIdCount is above zero, this read method loops over the sub-indices and joins `crawler.RawValue(this.ParaId, ...)` results with "|". The loop variable is named `limit`, but it is an ordinary index and not a bound, so the code looks like it does something it does not. I'll rename it to `i`. The result then goes to RawValue through `Application.Current.Dispatcher.Invoke(new Action(() => ...))`. `Dispatcher.Invoke` has an overload that takes an `Action` directly, so the lambda can be passed as it is. The explicit wrapping is noise, and dropping it should select the same overload.

The same cleanup belongs in the sibling model classes. That means the dispatcher calls around RawValue and VirtualName, plus misleading locals such as the one read from parameter 251 and then cast to SensorTyp_e. None of this may change behaviour. The joined string, the null check on Application.Current, and the order of the writes all stay as they are. A test should pin down that a multi-sub parameter still produces the same "|"-separated value.